The in-app browser setup uses a local variable named `opens` for its `InAppBrowser.DisplayOptions`. This reads like a verb and misleads anyone maintaining the code. It should get a name that plainly says it holds display options, consistently wherever the browser is opened, with no change in behaviour.

In `about()` of `PanelMineControl`, and in the word-page code of `SearchWord`, a `DisplayOptions` instance is built. The code turns off URL-as-title, sets the back button text to "返回", sets the page title and the bar and text colours, and passes the instance to `InAppBrowser.OpenURL`. The local is called `opens`. That name suggests an action or a count, not a configuration object, so the code reads poorly. I'm renaming it to `options` in every place it is declared and used.

The rename is purely local, so behaviour stays identical: the same fields get the same values and the same URL is opened. The risk is missing a usage inside a method and leaving a compile error. Since the same block is probably copied into other scripts, I'll search the project for `opens` so that every copy gets the same name. No new test is needed beyond a clean compile. The browser should still open the about page and word page with unchanged titles and colours.